The two generic expression helpers in TitleView, the one that cycles and saves an expression and the one that loads it, are used for any expression component. Their locals are still named after mouths, which misleads anyone reading them for eyes, brows or other parts. Rename them so they describe expressions in general. Behaviour must stay exactly the same.

ExpressionChangeAndSave and ExpressionLoad are generic over T : Component. They take the public fields of T by reflection and read a saved index from PlayerPrefs under saveKey. ExpressionChangeAndSave sets the current field to 0 and moves the index on by one. When the index passes the last field it wraps to 0. It saves the new index and sets that field to 100. ExpressionLoad only sets the saved field to 100. Both methods name the field array mouthFields and the index mouth, which is probably left over from when they handled only the mouth. Because the type is generic, those names are wrong for every other component passed in, and they make the wrap-around check read oddly. I'll rename them to expressionFields and expressionIndex in both methods and keep the comments.

This is purely a rename of locals. Nothing outside these methods can see them, so no call sites change and no other file is touched. I won't change the logic while I'm here, including the `> Length - 1` bound and the missing range check when a saved index goes past the field count, so the change stays clearly non-behavioural. A test, if written, should confirm what already holds: cycling moves the 100 to the next field, clears the previous one, wraps from the last field back to 0, and loading sets only the saved field.